The trading side of the site does not work yet. A logged-in user cannot look up a stock's fundamentals, buy shares, or see a chart of their portfolio, because those pages have no static markup to render. The goal is for the ticker detail, buy stock and chart portfolio pages to render fully. Buying should report an unknown ticker or confirm the order with its number. Bought shares should appear in the portfolio, the chart data and the account summary. The help and order pages also need the same logo header as the rest of the site.

Right now the pages get their static HTML from the PageResources dictionary. It is keyed by an app-relative path plus an offset, such as "~/_NewAccount.aspx:15582", and each key maps to a literal chunk of markup. ResourcePage is the base class that reads these chunks, and its ReadStringResource returns AppRelativeVirtualPath. The dictionary has entries for pages like _NewAccount.aspx and the t_end.ascx footer. It has nothing for TickerDetail.aspx, BuyStock.aspx or ChartPortfolio.aspx, so those pages have no static text to write between their code blocks.

There is a second gap. The logo header is written by a WriteResourceString helper that only the about page defines. __about derives straight from Page, declares its own IDS_HELPPAGELOGO and hard-codes "About FMStocks" as the section title. The order pages need the same kind of logo block. Copying that method into every page class would spread near-identical markup around. So I'm moving the helper and its ids into ResourcePage and making __about derive from ResourcePage. With IDS_ORDERPAGELOGO, the helper also writes a title element and closes the head before the logo. With IDS_HELPPAGELOGO it writes only the logo and a section paragraph carrying the given text. One consequence: the about page's section line now shows whatever text it passes in, not a fixed "About FMStocks", and the extra paragraph it used to write goes away. The call in _about.aspx still needs a look to confirm it passes sensible text.

For the new resource entries, each key's offset has to match exactly where the page's literal text starts. A wrong offset means a missing key at runtime, not a bad render. I'll go through the .aspx files to confirm 2914, 1927, 2323, 2599, 3173 and 9545. TickerDetail needs the fundamentals table header with the Fundamental, Criteria, Value and Meets criteria columns; _TickerDetail.ShowFundamentals then writes one row per recordset entry. BuyStock needs the head and body close, then the form with the Ticker input, and the tail with the Buy button and a link back to TickerList.aspx. BuyStock already has a chunk that closes the head. If it also used the order logo id, head and body would be written twice, so I'll check which id that page actually calls with.

ChartPortfolio keeps its positions in an xml data island. The head chunk carries a drawChart script, run on body load. It reads each stock element's qty, last_price, symbol and name and draws one bar per position, scaling widths so the largest is 400px. It guards max > 0 so an empty portfolio or all-zero values gives zero widths instead of dividing by zero. The page without script still shows a plain fallback text inside the chart div. The tail chunk closes the body and opens the portfolio xml, and the page code presumably fills it with the stock elements.

Other pages move along with this: TickerList, Portfolio and TickerDetail get code-behind classes derived from ResourcePage. Their HTML-encoding of recordset fields and currency formatting belong to those classes, not to this file.

The tests should pin the behaviour down end to end. Searching by symbol and by company should link to TickerDetail, and the detail page should show the company and exchange, eight fundamentals rows and a buy link. Buying an unknown ticker should report that it is not known. A good purchase should give the order number and then show up in Portfolio.aspx, in ChartPortfolio's qty element and in the account summary totals. Selling part of the position should work, and selling more than owned should be refused.